The test class names its tests Job1_… through Job13_…, and its summary says they follow the numbering in DESIGN.md. Those numbers tie the tests to an outside document. If the jobs there are reordered or renumbered, or the document goes away, the names stop making sense and mislead readers. Each test should stand on its own name, describing only the behaviour it checks, and the class summary should stop pointing to that document. What the tests check, and how they check it, should stay exactly as it is.

Right now every job test in GameTests starts with a numbered prefix, from Job1_MenuIntro_… to Job13_LevelFinish_…. The class doc comment explains that this is "One test for each job of DESIGN.md, numbered as there", followed by the rules the jobs rest on. So the numbers carry no meaning inside the code. They only make sense next to an external document, and they go stale the moment that document's numbering shifts.

The fix is a rename. I remove the JobN_ prefix from each of the thirteen test methods and keep the rest of each name as it is. The descriptive part, such as MenuIntro_MovesTitleAndButtonsAndUnpausesAudio or TimeOver_StopsTheDriveOnce, already says what the test checks. The numbered prefix was the only part that depended on DESIGN.md. I also rewrite the summary so it describes one test per job of the game, then the rules, with no reference to DESIGN.md.

I could instead keep the numbers and fix the comment to explain them more fully, or move the job numbers into xUnit traits. Either way the coupling to the outside numbering survives, just somewhere less visible. The comment already separates the job tests from the rule tests that follow, so order in the file is enough to group them. Plain names are the least to maintain.

A few things need care. The Theory test for steering modes keeps its InlineData attributes and parameter list untouched, and only its name changes. The Asserts and setup bodies stay exactly as they are, including the 78.5f frame and the "01:19" timer text. The assembly-level CollectionBehavior that turns off parallelization also stays. I need to make sure no two names collide once the prefix is gone. Among the thirteen, PauseAndResume and RestartAndMenu_LoadWithTimeScaleOne are the closest, and they are still distinct. I should also check that none of the rule tests further down already uses one of the new names.

Other places may refer to the old names, such as CI filters, test lists, or DESIGN.md itself if it names the tests. I should search the project for "Job" followed by a digit. The rename only touches this file, so anything else that mentions the old names would be stale text, not a compile error.

No new test is needed, because behaviour does not change. The check is that the suite still builds, that the same number of tests is discovered, and that the same tests pass as before, with only the names in the results changed.